The room list items in the lobby do not agree with one another. The generic room page item stores its room type under an unclearly named enum, plays its click sound through an unclearly named constant, and formats blinds and min/max buy-ins with a helper whose name is also unclear. Sibling room items for other games each use their own room-type enum, click-sound id and money formatter. I want every room item to use one shared room type, the standard UI button click sound, and one consistent short money format. Players should see the same formatting and hear the same click in every lobby.

Right now `UIRoomPageItem` keeps `mRoomtype` as an `iq` enum, defaulting to `iq.enRoomType_Smallest`, and casts `mFixRoomInfo.bkh` into it. Its click handler plays `mt.xs`, and it builds the blind and min/max labels by calling `mp.bdu(value, 1)` on `btb`/`btc` and on `minCoin`/`bta`. None of these names say what they are. The other room items each do the same job differently: `PointGameRoomType`, `GAME_ROOM_TYPE`, `enRoomType`, a per-game click sound, and `UIPointGameTools.FormatCoinNum`, `TChip.IntToString` or `MoneyDataManager`. The result is inconsistent UI and duplicated helpers.

I'm moving this file onto the shared pieces the sibling items are being moved to: `RoomType` for the field and its cast, `SoundId.UI_NORMAL_BTN_CLICK` for the button, and `StringUtils.ShortFormatMoneyStr(value, 1)` for the four money values. I keep the short format with one decimal, not `FormatBalanceStr`, because this item already used a compact format with precision 1 and its labels are tight. The blind label keeps its "Blind:" prefix and the min/max label keeps "Min/Max:". The room-id padding, member count text and fast-image toggle stay as they are.

The cast from `bkh` to `RoomType` assumes the shared enum's underlying values line up with the old enum's, starting at `enRoomType_Smallest`. I still need to check that, or room-type-dependent visuals could shift. It is also worth checking that `ShortFormatMoneyStr` handles zero and very large values the way `mp.bdu` did. If nothing else references `iq`, `mt.xs` or `mp.bdu`, they can probably go later. A test should pin down the formatted strings for representative blind and min/max amounts, that the click plays the normal UI click sound before entering the game, and that a given `bkh` value maps to the expected `RoomType`.